The main updater form carries a lot of dead weight that makes it harder to read and maintain. The language switch in the constructor has a redundant branch. The serial-port registry lookups use variable names that do not match the keys they hold. There are unused arrays, lists cleared right after creation, and `.ToString()` calls on values that are already strings. I want this form cleaned up so that each piece of code says plainly what it does. Port listing, language selection, logging and config loading must behave exactly as they do now.

The constructor picks the UI language with three arms. "en" calls `LanguageUtil.SetEN()`, "zh" calls `LanguageUtil.SetCH()`, and anything else also calls `SetCH()`. The "zh" arm and the fallback do the same thing. The comment above already says that anything other than "en" falls back to Chinese. Collapsing it to a single if/else matches that comment exactly and changes nothing for any input.

The serial-port lookups walk HARDWARE, then DEVICEMAP, then SERIALCOMM under `Registry.LocalMachine` in three places. In each one, the key opened from "HARDWARE" is called `rkComName` and the "DEVICEMAP" key is called `rkHardWareMap`. Both names describe the wrong level, and that misleads anyone reading the close calls or the null check. I'll rename them `rkHardware` and `rkDeviceMap` in all three places. I considered pulling the three walks into one shared routine, since they are almost identical. They differ in detail, though. The first closes both parent keys and returns if SERIALCOMM is missing. The one inside the try block neither closes nor null-checks. The third null-checks and returns false. Merging them would force me to decide on one behaviour for all three, and that is out of scope for a tidy-up, so I keep the edits to renames.

In the first and third lookups, `valueName` is filled from `GetValueNames()` but never read; `ValueRegist` gets the same call and is the array actually used. In both places `strArr.Clear()` runs on a list created a few lines earlier, so it has no effect. I'll drop the unused array and the pointless clear in those two places. In the lookup inside the try block, `valueName` is actually used, so it stays. The early return when SERIALCOMM is missing stays as it is, and so does the `key_count > 0` guard that leaves the combo untouched when no ports are listed.

Several calls are simply redundant. `ex.Message` is already a string in the two `LogUtil.Error` calls. `ConfigurationManager.AppSettings[...]` returns a string for "baudrate", "databit" and "PackList". I'll remove the extra `.ToString()`. There is one edge case. If a setting is missing, the current code throws NullReferenceException from `.ToString()`. Without it, `Split` on the null still throws NullReferenceException for baudrate and databit. `JArray.Parse` given null probably throws a different exception type for PackList. Either way the form fails to load the same list, so I accept that. The `19200.ToString()` and `8.ToString()` selections are not redundant, because the combo items are strings, and they stay.

The sibling files get the same kind of tidying: renamed locals, named EOI bytes instead of literal 0x0D, and an unused `addr` field removed. Its stale comment is updated. One spot there swaps a null check to test `sendBootDataFrame` before invoking it, which is a real correction rather than a rename. Nothing in this form depends on the renamed locals, so no callers need to change.

Testing should pin down that behaviour is unchanged. Passing "en" gives English, and "zh", an empty string or any other value gives Chinese. With a SERIALCOMM key present, the port combo gets the same names as before. With the key absent, the first lookup returns early and the third returns false, as today. Log messages from the catch blocks keep the same text. With a normal config, the baud rate, data bit and pack combos load the same items and defaults. Registry access is hard to unit-test, so the port checks may have to be manual on a machine with and without serial ports.